The presentation add-in reports only a handful of user actions, such as applying report filters, filtering a list only, and inserting a logo. Many other actions users take in the presentation add-in are not tracked at all. These include global filter management, the date picker, help, importing widgets, live connect, and refreshing slides or insights text. They need to be reported so that usage data for the presentation add-in shows what people actually do.

The presentation add-in's action names are public static string fields in the `AddinInterfaces.Interfaces` namespace. Each field's name matches its value except `PP_REPORT_FILTER` = "pp_report_data_filter", for example `PP_INSERT_LOGO` = "pp_insert_logo", and a separate block follows for spreadsheet actions. The presentation list is short, so any code that reports one of the newer actions has no shared name to use. It would have to hard-code a string, or it probably reports nothing today.

I'll extend the presentation block with one field per action, keeping the existing convention: the "pp_" prefix, lower snake case values, and field names in matching upper case. Where the action runs from a connect flow, it gets its own "_connect" variant, such as `PP_HELP` and `PP_HELP_CONNECT`. That lets reports tell the entry points apart. I'll put the entries in alphabetical order so duplicates are easy to spot. The existing fields are plain `public static string` rather than `const`, and I'll match that instead of changing style just for these entries.

These fields only name actions, so the real work is at the call sites. Each feature handler needs to pass the matching name wherever actions get reported, and I still need to check which handlers do that. Values must be unique and must not clash with the spreadsheet names. If the tracking backend has a list of allowed action names, it needs these values too. A test should check that every presentation action value is distinct and starts with "pp_", and that the main handlers, such as help and refresh slide, report the expected name.